The timeline view model keeps its state and callbacks in fields with unclear names like jiz, jja, jih, jir, jjb, jjf and jjg. Anyone reading the playhead, drag, batch-edit, undo or ripple-delete logic has to trace each one back to work out what it means, which slows down fixes and invites mistakes. The fields should get descriptive names throughout the view model, and the timeline's behaviour must stay exactly the same.

Right now TimelineViewModel's properties simply wrap these fields. IsClipDragInProgress reads and writes jiz, IsBatchModifying uses jja, and UndoRedoService uses jjb. SetPlayhead invokes jih with the new position. It does so when the value is unchanged and notify is set, and when the value changed only if notify is set and IsPlaying is true. Both the centre-on-clips command and ScrollPlayheadIntoView invoke jir. The ripple-delete code, probably in other parts of the same class, uses jjf for the pending ripple session and jjg for the last registered space snapshot. I want to rename them by role: isDragging, isBatchUpdating, undoRedoService, PlayheadMoved, RequestCenterOnPlayhead, pendingRipple and spaceSnapshot. I'm renaming the fields in place rather than adding wrapper properties, so there are no second names to keep in sync. The declarations and every other reference have to change along with the uses, including the ripple-session clearing in the deletion paths. Other code that subscribes to the playhead or centre callbacks still needs a look. The UndoRedoService getter stays nullable. The setter assigns with value!, which suggests the backing field is declared non-nullable, and I should check that declaration.

This is a pure rename, so tests should pin down the current behaviour. SetPlayhead with the same position and notify set still raises PlayheadMoved. A changed position raises it only while IsPlaying. Clips from 10 s to 30 s centre the playhead at 20 s and raise RequestCenterOnPlayhead. A pending ripple session is cleared before it runs, so it never applies twice. ClearLastSpace resets HasGapAtPlayhead.